The chart-drawing method visualizzaGrafico uses a loop counter named `semaforo` ("traffic light"). The name suggests a flag or lock, when the variable is only an ordinary index. It is used to walk the point list and to count the grid-spacing halvings. Readers reasonably stop to look for signalling logic that does not exist. The counter should have a conventional, self-explanatory name so the method reads plainly. Drawing behaviour must not change: same maxima, same grid spacing, same curve segments. This belongs with the general naming cleanup across the charting code.

In visualizzaGrafico the integer `semaforo` is declared once and reused as the counter in three loops. The first scans Punti to find XMax and YMax. The second is an open-ended loop that halves yMaxVisibile until tratto is at least 10 pixels, with a bail-out once the counter exceeds 10. The third walks consecutive pairs of Punti, index and index + 1, to compute segment endpoints. Nowhere is it used as a signal or state, so the name only misleads.

I am renaming it to `i` rather than giving each loop its own descriptive variable. All three uses are plain indices or counters, and `i` is the idiom for that. The sibling rendering code already declares `i` for its column loop, so this keeps the files consistent. Splitting into separate variables would be a larger change for no gain. While I'm touching the middle loop, I'll write the increment as `i++` instead of `semaforo = semaforo + 1`. That is equivalent.

The risk is purely mechanical. Every occurrence has to be renamed, including `Punti[semaforo + 1]` in the curve loop and the `> 10` guard. Otherwise the method won't compile. Bounds stay exactly as they are: `< Punti.Count`, `< Punti.Count - 1`, and the unbounded second loop with its break conditions. I'll leave the local declaration order and the other float variables untouched. For verification, compiling is the main check. Beyond that, a rendering of a fixed point set, for example YL = 160 with YMax = 99 as in the comment, should produce the same grid spacing and curve before and after the rename.